Tab reordering on a controller and the serializable wrapper for animation curves have no tests covering how they behave. Moving a tab up or down should swap it with its neighbour and do nothing at the first or last position. A curve stored through the wrapper should come back with every key, tangent and weight intact, and a fresh wrapper should give a sensible default curve. Tests should lock this in before further controller work.

The data test class only checks tab naming through AddControllerTabData so far. Reordering through MoveTabUp and MoveTabDown, and the curve wrapper SerializeAnimationCurve, probably back editor features where a mistake would only show up later as scrambled tab order or a distorted tween curve. For reordering, one sequence covers both the swaps and the ends. A fresh UIControllerData probably starts with one tab, so two more unnamed ones give tab0, tab1 and tab2. Moving index 2 up and then index 0 down gives tab2, tab0, tab1. Moving index 0 up or index 2 down must then change nothing. Checking the final name list, rather than each step, catches both a wrong swap and an unguarded boundary.

For the curve, I build three keys, one of them with uneven in and out tangents and explicit weights, and assign it through the AnimCurve property. I read it back and check the key count, the out-tangent and in-weight of the middle key, and evaluated values at a few times between keys. Comparing Evaluate results exposes a lost time, value or tangent without asserting every member. I also pin the default: an untouched wrapper should evaluate to about 0.5 at 0.5, to three decimal places, which probably means a linear 0-to-1 curve.